When building a wall type's layer structure fails, the fallback returns the base type but leaves the half-built duplicate in the document under the target name. A later call then finds it by name and returns the broken type. The failed duplicate should not survive.

Right now the method looks up an existing type by the computed name and returns it if found. Otherwise it duplicates baseWallType under typeName, rebuilds the layers and assigns the structure, all inside a try. If anything throws, the outer catch simply returns baseWallType. The duplicate was already created, though, so it stays in the document with the target name and an incomplete or unchanged structure. The next call with the same group and thickness hits the name lookup and returns that leftover as if it were valid. The fix is to delete the duplicate in that catch before falling back.

For that, newWT has to be reachable and definitely assigned in the catch, so I initialize it to null and delete it only when it is non-null, because Duplicate itself may be what failed. Trying to repair the duplicate in place instead would reuse a type whose state is unknown. Whether doc.Delete can throw inside an already failing path still needs a look, as does the assumption that the caller has an open transaction. A test should force a failure after duplication, then confirm that no type with that name remains and that a second call tries again rather than returning the leftover. The header comment should be updated to describe the removal.